The tool list setup in the Pxrite model declares a local `tool` variable and assigns each new tool to it, but never reads it afterwards. This dead local clutters the constructor and may draw compiler or analyzer warnings. The registration should read plainly. The same tools, in the same order, should still end up in `Tools`.

Right now the block builds `tools` as a List<Tool>. For each of eight tools it chains three assignments: a local `Tool tool`, the matching property such as `SpritePicker` or `Pencil`, and the list entry. After that, `Tools` wraps the list in a ReadOnlyCollection. Nothing in this block uses `tool` once it is set. It is only a leftover, probably from earlier code that did something per tool. Dropping it and writing `tools.Add(this.X=new XTool(toolbox))` keeps everything that matters. The assignment still returns the new instance, so each property and its list slot still point to the same object, and the order stays SpritePicker, Pencil, Line, Rectangle, Fill, RegionRectangle, RegionFill, PixelMove.

I could split each line into a separate assignment and Add. But the chained form is already short, and removing the unused middle link is the smallest change. Since behaviour is the same, a test only needs to check that `Tools` holds the eight tools in that order and that each entry is the same instance as its named property.